The tests don't cover picture style files applied to an image. Nothing checks that reverting a recipe to its captured state clears an attached additional-file picture style. Nothing checks that copying and pasting a recipe between images carries the picture style file over. Both should be pinned down so regressions in picture style handling are caught.

One existing test modifies a recipe, commits it and asserts that IsRecipeModified goes false, then stops. I want it to also call RevertRecipeToCaptured, expect a 0u return like CommitRecipe, and assert that AdditionalFilePictureStyleString is null afterwards. That pins down that a reverted image has no additional picture style file name. The copy/paste test sets Contrast and the sharpness mode state on the first image and checks that both arrive on the second. It does not touch picture styles at all.

For the copy/paste case, the fixture folder needs a style.PF2 alongside the two CR2 files. I'll keep the folder path in a local so I can build the full path for SetPictureStyleFile. After pasting, the target image should report "style.PF2" as its AdditionalFilePictureStyleString. That means the string is probably the file name only, not the full path, which still needs confirming. I also need to check that EngineFixture.Folder accepts a non-raw file like style.PF2 and that ImageList.List doesn't choke on it. Since the test indexes images[0] and images[1], the .PF2 file probably must not show up as an image, or at least must not sort ahead of the CR2 files. Path must be imported in the file.